Setting the DUT control settings file path through SetControlSettingsFilePath is unreliable. The path is passed to the native library as raw ASCII bytes with nothing marking where the string ends. The library can then misread the path or pick up trailing garbage. The path should arrive as a properly terminated string.

Right now SetControlSettingsFilePath encodes filePath with ASCIIEncoding.GetBytes and hands that byte array, plus true, to CallDLL under FunctionIndex.DUT_Settings_File_Path. The array holds exactly the path's characters and no terminating zero. The existing comment already admits the outcome depends on how the marshaller and the library treat the buffer. A C-side routine that reads until it hits a NUL will probably run past the end of the array into whatever memory follows. The fix is to append "\0" to the string before encoding, so the terminator is part of the buffer the library sees. I prefer that to changing the marshalling signature or copying into a larger buffer, because it touches only this call and keeps CallDLL's parameter shape as it is.

Non-ASCII characters still become '?', and the comment should say so. It should also stop describing the end of the string as undefined. An empty path now becomes a single zero byte rather than an empty array, which is probably better for the library. A path that already contains an embedded NUL would be cut short at that point, and that is acceptable. A test should check that the byte array passed for DUT_Settings_File_Path ends with exactly one zero byte after the encoded path.